Feeds can have several page digesters, and the feed's digester screen lets users drag them into an order, which is saved. Digestion ignores that order, though, and tries digesters in cache order. The wanted outcome is that digesters are tried in the user's chosen sequence, so the preferred one wins.

Right now the digest step filters DigestCache.DigesterCache for the digesters whose ApplyToFeedIds contain the feed's id. It keeps whatever order the cache was loaded in. The saved FeedAndDigester rows carry a Sequence, but InitCache only loops over them to attach feed ids to patterns and then throws them away. So the drag-reorder is saved but has no effect on which digester runs first. I'll keep those link rows in a new static FeedAndDigesterCache that is filled from the same query. ClearChache has to null it alongside the other lists. Then I'll order the filtered digesters by the Sequence of the matching link row.

Using First there assumes every digester that matched has a link row. That should hold, because ApplyToFeedIds is built from those same rows. To test it, I'll reuse the drag test with a local server. The page will have both an article block and a main block. After moving the main digester to the front and refreshing, the item must show "Main text" and not "Article text".